When no reset item is owned, the talent reset confirmation decides affordability by comparing the shop entry's price against the player's gold, even if the entry is priced in another currency such as silver. A player with enough silver but no gold is wrongly treated as unable to pay. The check should use the currency the shop entry actually asks for.

Right now, when the window refreshes, `isEnough` is set by comparing `shopPB.NeedItem.Count` with `GetItemInfoBaseNum(ItemBaseType.Gold)`. The value is kept and read later when the reset is confirmed. That is only correct if every reset shop entry is priced in gold. `needItemID` is already taken from `shopPB.NeedItem.ItemID` on the next line, so the price currency is known, but the affordability check ignores it. I'll compare against `ServerDataMgr.Instance.GetItemInfoNum(shopPB.NeedItem.ItemID)`, which keeps the check tied to whatever item the entry names. I'll also update the comment so it no longer says gold.

The value is still evaluated once per refresh, so a currency change after the refresh is not seen until the next InitWindow. I'm not changing that. The comment on the button still says it shows the gold price; whether that text needs revisiting needs a look. A test should price the reset card in silver, hold silver and no gold, click reset, confirm in the message box, and check that the request goes out (SHOW_WAITING is raised).